Files that cannot be opened or identified are currently reported as needing an upgrade, because an unknown version counts as older than 4.0. Only genuine SQL CE 3.5 databases should be flagged for upgrade, so unreadable or unrecognised files are not pushed into a pointless upgrade attempt.

Right now IsUpgradeRequired calls DetermineVersion and returns true when the result is less than SQLCEVersion.SQLCE40. Unknown is the first enum member, so it sorts below SQLCE35, and any file whose version can't be determined is treated as upgradeable. That only holds because of the member order, which a doc comment on the enum warns about. It means a corrupt or unrelated file goes on to the upgrade path, which presumably fails there with a less helpful error.

I'll change the check to an explicit equality with SQLCEVersion.SQLCE35. That makes the intent direct and removes the reliance on ordering, so the ordering comment on the enum can go too. Callers that relied on Unknown being upgradeable probably need a look. A test should confirm that a 3.5 file returns true, and that a 4.0 file or an unreadable or unknown file returns false.